Several test classes each carry their own private copy of the helper that generates a floor on a throwaway, inactive RoundManager, and of the helper that ends a network session. The copies have already drifted: one destroys the object immediately, another defers destruction. The test helpers should be shared, so every test behaves the same and fixes happen in one place.

In this file, `GenerateFloor` swaps `RoundManager.Instance` for a component on an inactive GameObject, so no light routine runs. It calls `GenerateNewFloor`, then restores the previous instance and calls `Object.DestroyImmediate` on the object. Another test class has an identical copy that uses `Object.Destroy` instead. Session teardown is duplicated the same way in three more classes as a private `EndSession`. I'm moving both helpers into the shared `GameFixture` as public statics, keeping the immediate-destroy variant. With it, a later test can't see a leftover RoundManager before the end of the frame.

Because the shared helper lives in a different file, it names `UnityEngine.Object` explicitly, which probably avoids any clash with `System.Object`. The same goes for `Unity.Netcode.NetcodeHost`. Here the only call site is `lodgroupdup`, which becomes `GameFixture.GenerateFloor()`. Behaviour is unchanged for it, and its assertions on the LODGroup renderers and the log still pin it down. The other classes' call sites change the same way. For the class that used `Destroy`, the switch to immediate destruction is worth rerunning to confirm.